Some style-index lookups in the cell-formatting code carry a redundant outer cast. The conditional already produces an int, so the extra cast adds nothing and clutters code that is read often. The lookups should read cleanly and behave exactly as they do now.

In two places, the rotation loop over cells and the border/fill branch that fetches a cell via get_Cell, the style index is computed as an int-cast around a conditional. The conditional already yields an int: it is (int)c.StyleIndex.Value when StyleIndex is present and 0 otherwise. The outer (int) is a no-op. I keep the inner cast, because StyleIndex.Value is an unsigned type and ElementAt needs an int. Dropping the outer cast leaves the type of styleindex, the fallback to 0 for a null StyleIndex, and the clone-not-edit-in-place handling of _cellformats exactly as they are.

The same kind of cleanup applies elsewhere. In Dispose, the (object)this cast passed to GC.SuppressFinalize is unnecessary and goes too. There is no behaviour to pin down beyond the existing coverage. A quick check is that a cell with no StyleIndex still resolves to format 0 and a styled cell to its own format.